The code that creates a blank text note and hands it to the detail view keeps that note in a local called item2. The name says nothing about what it holds, and it reads as though there were an earlier item it pairs with. The note-creation path should be renamed to say plainly that it is a new text note. Nothing about what the user sees should change.

Inside the try block, this method builds an MItemClass with a fresh GUID from MDataStoreUtils.NewGUID(). It sets SchemaType to "TextNote", fills in CreationDate, a localized Title from IDS_TEXT_NOTE and ItemType "text/plain". It then runs SetNPItemProperties against the data store and clears Changed. Next it opens the detailed sub-view and passes the item to DetailView.AddNewItem with the creation date and 0. The local holding all this is item2, which makes readers hunt for an item1 or wonder whether two items are involved. I'm renaming it newNote, which matches how I'm naming the popup buttons elsewhere (albumButton, folderButton, feedButton instead of btn, btn1, btn2).

This is purely a rename of a local variable. The object, the property values, the SetNPItemProperties call, resetting Changed and the null check on DetailView all stay exactly as they are. Every use of the old name has to change together: the property assignments, the SetNPItemProperties call and the AddNewItem argument. I also need to check that nothing else in that method's scope is already called newNote. No new test is needed beyond confirming that the build passes and that adding a text note still opens the detail view holding the new item.